The updater test can stall or fail when another DALRONO.Web process (for example, another developer's) starts on the machine after the test has checked for one. The test should recognise such a process whenever it appears while the Agent runs, not only beforehand.

Right now, after killing its own Web and Agent, the test takes a single snapshot of whether any DALRONO.Web process is running and stores it in WebElsewhere. It then starts the Agent and waits until either the version file exists or, if WebElsewhere was true, the zip file exists. If a foreign Web process starts after that snapshot, the Agent holds off applying the update, the version file never appears, and WebElsewhere is still false. The wait cannot finish through the zip branch, so the test hangs until Until gives up, which probably counts as a failure.

I want to re-check for the process inside the wait condition and fold the result into WebElsewhere with a sticky OR. Once a process has been seen, the flag stays true even if that process exits again. Taking one more snapshot right after starting the Agent would still leave a gap, so the check has to run on every poll. Short-circuiting matters here. When the version file already exists, the process check is skipped, which is harmless. The later Thread.Sleep and any later use of WebElsewhere then see the updated value. A test run should confirm that a Web process started mid-wait lets the loop end on the zip file.